Test helpers make every caller of `Transcript.DataFolder` pass a part name that the helper never uses, since every program's stub data copies the same shipped device state. Tests that read the shipped state also spell out its path by hand. The wanted outcome is callers that say only what they replace, with the location of the shipped device state defined in one place.

`DataFolder(string part, Dictionary<string, string> data)` takes a part and then ignores it. It always copies from Root plus "stubs"/"data" into a fresh temp folder and replaces the named files. So the part passed by `Run`, `RunGadget` (which passes `Host`), `RunGadgets`, `RunOnBus`, and by tests such as this SharePanel one, suggests data specific to each part that does not exist. Separately, the WiFi and WiFi Direct tests rebuild "stubs/data/…" from `Transcript.Root` on their own.

I am dropping the parameter, not making it mean something, because the build really does ship one device state that every program's stub-data/ copies. I am adding an internal `DeviceState` property for that path. `DataFolder` reads from it, and those tests read from it too. Every caller has to change, including the one here, which now passes only the apps.json override. Behaviour should not change, so the existing assertions, such as the missing bluetooth target still closing, pin it down as they are.